The form tests that drive the main window by clicking its private handlers are unreliable. Each test builds its windows on whatever thread the test runner gives it. The main window's timers keep ticking and can spill from one test into the next. A plain MsgBox raised by a handler is never answered, so the test waits forever. Handlers that take no sender and event arguments cannot be clicked at all. The new service start/stop tests need all of these cases to work. The goal is form tests that run to completion the same way every time.

Today Click starts a WinForms Timer that closes any Form_MessageBox or Form_QuetionBox it finds in Application.OpenForms, setting Result to True on a question box first. It then reflects the named handler and always invokes it with Nothing and EventArgs.Empty. That fails for a handler with no parameters. A MsgBox is also left open because its type matches neither check. I will also close any open form whose type name is "MessageBoxForm", which is probably what MsgBox shows here. I will pass arguments only when the method declares parameters.

The larger problem is threading. Tests create Form_Main wherever the runner happens to run them, so windows from different tests live on different threads. The answering timer only ticks while that thread pumps messages. Rather than set up each test's thread, I will start one background thread the first time OnUI is called. It creates a hidden form, forces its handle so it can be invoked, signals through a ManualResetEvent and then runs Application.Run. Every test body then goes through UI.Invoke, so all windows share one pumping thread. Exceptions from assertions should reach the runner through Invoke, which probably makes failures report normally. NewMain builds a Form_Main and stops Timer1, Timer2 and Timer3, so ticks from one test cannot change the state of another.

Other code has to follow. SettingsTests and the new ServiceTests wrap their bodies in OnUI and call NewMain. Form_Backup closes itself through BeginInvoke instead of directly inside its handler, so the close happens after the handler returns. The tests to write should show that a handler that raises a MsgBox still returns. They should also show that a parameterless handler can be clicked, and that two tests in a row do not leak timer ticks into each other.